Medicine header text with special characters comes back wrong after it is saved and loaded again. The save path encodes the Header column, but the read path returns it raw, so users see encoded text instead of what they typed. Loading a record should give back exactly the Header that was saved, the same way the other text columns behave.

When a record is saved, the update path writes Header as data.Header.SpecialCharacterEncode(). GetMedicineSioriData reads it back with a plain fc.AdoObj_Seq.GetString(Header) and never decodes it. The comment in the save path even points this out: Header is written encoded but read back raw, unlike the other text columns. So any header containing characters the encoder touches comes back in encoded form, and if the record is saved again it is probably encoded a second time. The fix is on the read side. I apply SpecialCharacterDecode() to the value in GetMedicineSioriData, which makes the round trip symmetric, and I update the comment to say Header is now decoded like the others.

The other option would be to stop encoding on write. But existing rows are already stored encoded, so dropping the encoding would leave old and new data in two different forms. Decoding on read handles the data already stored. I should check whether anything else reads Header raw and whether any caller already decodes it, because that caller would now decode twice. A test should save headers containing special characters, load them back and assert they match exactly. It should also cover plain text and an empty value.